When the settings editor's login is answered wrongly, the user sees "Login Incorrecto" and gives up. But the editor still goes on to load the stored settings, as if it were opening normally. A failed login should open nothing and load nothing.

Beyond this bug, the editor's everyday work has no automated checks: logging in, adding a setting, editing one including a change of its ID, and deleting one. The small date, date-with-remarks and memo dialogs are unchecked too. They should show the value they were given, return what was typed on Aceptar, and return Nothing on Cancelar.

The constructor of `FormZalmetecConfigurador` takes the data manager and a ByRef `logged` flag, and asks for the configurator login first. When the login does not go through, it reaches the `If cerrar Then Me.Close()` branch. Nothing after that call stops the method, so execution continues into `reload()`. The form is not shown yet, so `Close` returns and the constructor simply carries on. `reload()` then binds the settings to `GridControlConfig` against a database the user was not allowed into. It probably also explains any extra message a caller sees on the way out, which still needs a look.

The smallest correct fix is to leave the method right after `Me.Close()` with `Exit Sub`. I could move `reload()` into an `Else`, or have `reload()` test the login itself. The early exit keeps the existing shape and makes "closing means stop" explicit at the point of closing. Guarding inside `reload()` would also affect the later calls to it after edits, where the user is already logged in. I still need to check whether any other statement after the `If cerrar` block matters for a logged-in user, so the early exit skips only what it should.

A failed login has a wrinkle for the tests. The login dialog says so and stays open, and the user then clicks Cancelar. The test helper that answers the login therefore clicks `butAccept`, and if `islogin` is still false it clicks `butCancel`. The wrong-login test then shows the returned form modally and asserts four things: `logged` is false, "Login Incorrecto" was said, no message starting with "Zalmetec Config" appeared, and `GridControlConfig.DataSource` is still Nothing. The last assertion pins the bug directly.

The happy path needs its own test on a fresh schema database. It adds a setting through `BTALTA` and expects "Guardado correctamente". It then picks that row and double-clicks it through the grid's inner `DataGridView`, with the pointer placed over the row in case the handler reads the hit position. The editor must first show the old ID and Parametro. The test then renames the ID and changes the Parametro. The row must be updated in place, not duplicated, and its Descripcion must survive untouched. I check both the grid and the table `ZALMETEC_CONFIG` read back by ID. Last, the test deletes through `BorrarZalmetecConfigToolStripMenuItem`, confirms, and expects both the grid and the table to be empty.

For the small dialogs, each one is shown modally the way callers do. For `FormEditFecha` and `FormEditFechaObservaciones` the test asserts three things: the initial value is what was displayed, the typed value comes back in `Fecha` or `Observaciones`, and Cancelar leaves those properties as Nothing. For `FormEditMemo` it checks the same for `objRetorno`, including a multi-line text. It also covers the constructor that takes a list of lines on the cancel path. One assertion compares a short date string to "15/03/2024", which ties that test to a day-first culture on the test machine. I accept this, since it matches how the application is used.

The tests need no other code changes. For trying these forms by hand, though, I also want jobs named fecha, fechaobs, memo and config in the program's job switch. Each one shows the dialog and prints what it returned, or the login result, without going through the whole application.